Searching in the group browser sends the grid a query that names group columns it never sets up. The start date, end date, contract ID and source columns come out empty or point at tables the query never opens. These columns should read from the matching group data so the grid query is valid and fills them.

Right now GroupStartDate, GroupEndDate, ContractID and SourceList each have their own number in the browse field constants: 6797, 6796, 6801 and 6817. For a group browse, those numbers probably match no group-specific setup. The generated SQL can then end up with an empty alias, or with a column from a table that was never joined. The group already has equivalent fields: GroupDateAdded, GroupDateChanged, GroupBillingReference and GroupSalesCategory. Instead of writing new SQL for four duplicate fields, I'll make the four names aliases of those, next to the existing GROUP_* aliases such as GROUP_GROUPFORM = GroupID. They then pick up the group field handling that already exists. GroupSalesCategory needs its sales category join in BrowseFieldGroup, so SourceList gets that join too.

Aliases share a value, so I still need to check every Select Case and any saved layouts that used the old numbers. Any code that reached the old names must now expect group behaviour. The test should run GetGroupData for a search and check the grid SQL: no unopened tables, no "AS []", and named columns such as "Billing Reference" and "SalesCategoryID".